Showing the WinForms dropdown can touch the control from whatever thread delivers the show request. It clears and refills the item list and reads the control's font before switching to the UI thread. Cross-thread access to WinForms controls is unreliable and can throw, so all control mutation during show should happen on the UI thread.

Right now the show method clears `Items`, calls `AddRange` with the parameter items, and builds `optionGroupFont` from `Font` on the calling thread. Only the later work, such as setting `SelectedIndex`, runs inside `parentView.InvokeInUIThread`. Those earlier calls read and mutate control state, so they belong on the UI thread too. I am moving them into the same lambda. The bold font still has to be built before `SetHeight` replaces the font, so I keep it ahead of that code, as the existing comment asks. Computing `selectedIndex` with `FindIndex` touches only the parameter list, so it can stay outside. A value of -1 still leaves the selection as it is.

The test classes' `Dispose` methods should probably dispose the engine before the form, so teardown does not pull the form away from a live engine. A test should show the dropdown from a non-UI thread and check that the items and the checked selection appear without a cross-thread exception.